On the payment form, a failed or cancelled payment can leave the cashier stuck. After an exception in SosoPay, Alipay or WeChat Pay, or a WeChat transport failure or cancel, the code box and on-screen keyboard stay disabled, so the only way out is to close the form. An Alipay result query started after a WeChat attempt inherits a leftover countdown. Result-polling ticks can also still run after polling has been stopped. Every failure or cancel path should return the channel to a usable input state, and each Alipay query should get its full wait time.

Each pay method disables its code textbox and locks its keyboard while a request is in flight, and sets `_locked`. The catch blocks for SosoPay, Alipay and WeChat clear `_locked`, but the SosoPay comment admits that the textbox and keyboard are left as they were. The WeChat transport-failure branch paints `wxStep2` red and clears `_locked` without re-enabling `txtWxpayCode` or unlocking `wxpayKeyboard`. The WeChat cancel branch returns with the lock still held. So the form is unlocked in name only, or not at all, and the cashier cannot retry.

The fix on all of these paths is to re-enable the matching textbox, unlock the matching keyboard and clear `_locked`. On the transport-failure path I also select and focus the code so a rescan overwrites it. The SosoPay catch unlocks `alipayKeyboard` alongside `txtSSpayCode`. That is probably the keyboard that screen uses, but I should check that it really is the one locked when SosoPay starts.

The Alipay query has a separate problem. `timeout` is a shared field, and the comment in the Alipay tick notes that it starts at 120 unless `PayByWx` has reset it. The WeChat flow starts it low, at 10 after USERPAYING. An Alipay query that runs after a WeChat attempt would then finish early, or work out its progress wrongly. Resetting `timeout` to 120 just before `alipayTimer.Start()` fixes this where it matters, without splitting the field into two.

Both tick handlers marshal through `Invoke`, so a tick queued just before a timer is stopped can still run afterwards and query or step progress again. I'm adding an early return when `forceQuery` is false and the matching timer (`alipayTimer` or `wxTimer`) is no longer enabled. Forced queries still run, because they are deliberate calls that do not rely on the timer. Tests should check that after an injected exception on each channel, the textbox is enabled, the keyboard is unlocked and `_locked` is false. They should check the same after a WeChat cancel and a transport failure. They should also check that an Alipay query after a WeChat flow starts from 120, and that a non-forced tick with the timer stopped does nothing while a forced one still queries.